On newer hardware, the self-test measurement leaves the ACL cleanup-bypass latch changed once it finishes, because that latch is never saved and restored like the other ACL latches. Later measurements then start from the wrong state. The cleanup bypass should go back to its original value after the test.

Right now the measurement keeps a latchList of ACL latches, including ALC_PRETUNE_DAC, ALC_REF_DAC, ALC_GAIN_DAC, VCO_FILTERING and POWER_CONTROL, and probably saves and restores them around the test. The existing comment admits the gap. On older hardware (mIsProto2) the cleanup bypass is the DAC latch V6_CLEANUP_BYPASS. On newer hardware it is an ACL latch that is not in latchList, so whatever the test writes there stays after the test ends.

The simplest fix is to add "ACL: CLEANUP_BYPASS" to latchList so the existing save/restore handles it. I also need to update the comment to match. I should check that the restore loop doesn't fail on proto2 hardware, where this ACL latch may not exist or may not matter, and whether the DAC path needs its own restore. A test should check that after the measurement runs on newer hardware, the ACL cleanup-bypass value equals its value before the run.